GetFFTReal and GetFFTImaginary each hold an identical copy of the FFT post-processing: computing the spectrum, taking half the bins, normalising, doubling non-DC bins, and scaling around zero. They differ only in which component of each complex bin they read. Any fix to the scaling or bin handling must be made twice and could drift. The two methods should share one implementation, and their output must not change.

Right now both public methods call ComputeFFT and allocate a Values array of Spectrum.Length / 2. Each bin is divided by MyWaveformData.Length and multiplied by 2 for every bin except bin 0. They then take GetMaximum of the values and build an ALFFTWaveform from ScaleAroundZero(Values, Maximum), 0, (decimal)(2 * Maximum) and MySamplingRateHz. The only difference between them is .Real versus .Imaginary. I'm moving the shared body into a private helper that takes a Func<Complex, double> selector. Each public method becomes a one-liner that passes an anonymous delegate picking its component. I considered a bool or enum flag, but a selector keeps the helper free of branching and would also cover magnitude or phase later. The anonymous-delegate syntax matches an older C# style, and Func needs System to be in scope. That is probably already imported, but I still need to check.

The behaviour should stay identical. That includes an odd-length spectrum, where the integer division drops the last bin, and the all-zero case, where Maximum is 0 and ScaleAroundZero's handling is inherited unchanged. A test should compare both methods' outputs against known real and imaginary spectra of a simple signal, such as a sine and a cosine at one bin. It should check DC scaling, non-DC doubling and the reported range.